Parsing an IDInfo type-list item goes wrong when its additional-description count is zero. The parser drops the item it has started building and reads the next two fields as the start of a new item, so the item's own fields are misread and later fields are consumed out of step. A zero count should only mean the item has no additional description. The rest of the item, starting with the count field, should still be read normally.

In ExtractIDInfo_TypeList, after the description and the additional-description count field are read, a zero lValuesCount hits a `continue` inside the `while (true)` loop. Both fields have already been added to lCalcCkeckSum. The `continue` restarts the loop, which creates a fresh item and reads the next two fields as a new description and count. That is wrong. Zero should mean there is no additional-description string, not that the item ends here. Because of this, the fields after the count are misinterpreted.

The fix is to read the additional-description string only when lValuesCount is non-zero, and otherwise fall through to the later VINT count field exactly as the non-zero path does. I keep the type check and the null return on a wrong field type inside that conditional block. With the `continue` gone, every path returns, so the loop no longer repeats. I update its comment to say so rather than restructure the method further.

A test should build a field list for one item both with and without the additional description. It should assert that the description is "Speed", that the index ends at ListFields.Count, that the checksum (with each field contributing 1) equals the field count, and that CurrentValue comes out right. This pins down that no field is skipped or read twice in either case.